The pipe server misbehaves across its lifecycle. After Stop, calling Start again leaves the new workers quitting at once. If a client disconnects, the reader threads keep looping on a dead pipe instead of idling until Stop. If a pipe cannot be created, the thread goes on and throws. Outgoing commands are written without waiting, so writes can overlap and the "sent" signal can fire before the bytes go out. When a writer thread dies, its signal handle may never be released and later sends still go to it. The server should restart cleanly, idle quietly after a disconnect, fail cleanly, and signal only after a write.

Stop sets `_mainThreadWaitHandle`, which is a ManualReset handle, and nothing ever resets it. Start only checks whether `_PipeThread` is null before creating a new thread. So after a Stop and a Start, every worker loop that watches the main handle sees it already set and exits. I reset the handle inside the `_PipeThread == null` branch, just before creating the thread, so an already-running server is never affected. I also update the Stop comment to say that the handle stays set only until the next Start.

Creating each `NamedPipeServerStream` is wrapped in a try/catch that only logs. The variable stays null, and the code then goes on to `WaitForConnection`, which throws. I return from the pipe thread after logging. If the data pipe fails after the command pipe has been created, I close the command pipe first so its instance is not left open. I rewrite the creation comment so it says that the thread ends.

The command out-thread calls `WriteAsync` and never awaits the task. Two writes can therefore overlap on a message-mode pipe. `_waitHandleSignalCommand` can also be set before the data has been written. The data out-thread already uses a synchronous `Write`, and I switch the command side to the same approach rather than awaiting the task, because the thread already blocks on `_waitHandle` and gains nothing from async here. I adjust the data-side comment, which currently describes the command pipe as different, so it reads "as on the command pipe".

Both out-threads dispose their signal handle only when the loop ends normally. On a ThreadAbortException or an IOException the handle is leaked. I move the dispose into a finally block. In the same block I set `_CommandOutThread` or `_DataOutThread` to null. I expect this makes SendCommand and SendData fall back to just logging, as they do before a client connects, instead of queueing to a thread that no longer exists. I still need to confirm that those methods really branch on that field, and that nothing calls Set on the signal handle after it has been disposed. Setting the field from inside the dying thread could race with a concurrent send. That looks tolerable, but I should check it.

The in-threads read with `ReadAsync(...).Result` inside an inner loop that runs while the length is positive. When the client goes away the result is 0, and the outer loop immediately reads again while the stop handle stays unset. On a disconnected pipe this probably returns 0 at once, so the thread spins. After the inner loop I check `IsConnected`. If the client is gone, the thread blocks on `_mainThreadWaitHandle` until Stop, and the outer loop condition then ends it. A zero-length read while the pipe is still connected just loops back as before. I do not try to accept a new connection here, because that belongs to the pipe thread's logic and would be a larger change.

Tests should cover these cases. Start, Stop, Start again must leave live workers. After a client disconnects, the reader threads must sit idle, and Stop must still end them promptly. A pipe-name collision during creation must end the thread with a log entry and no exception, and the command pipe must be closed when only the data pipe fails. The command signal must fire only after the bytes are readable by the client, and rapid sends must arrive as separate, intact messages. After an IOException in an out-thread, a later send must only log. The existing double Close after an abort stays as it is.